The tutorial setup code in the buy window uses a placeholder local name, `text1`, for the translated tutorial step text. It does this in each block that builds a `TutorialData` (steps 3, 15 and 22). The name says nothing about what the value holds, and it suggests other numbered texts exist when there is only one. The variable should get a name that describes its contents so the blocks read clearly. Tutorial behaviour must stay exactly the same.

Each of the three tutorial blocks works the same way. It creates a `TutorialData`, fetches a localized string with `LocalizationManager.GetTranslation` using the key "Tutorial/Tutorial_step_{0}" for its step, and stores it in a local called `text1`. It then wraps that string in a single-element list assigned to `data.Texts`, alongside `objects`, a null `Indexes`, a Z of 200 and an arrow flag. The `1` suffix is misleading because only one text is ever built per block. This is part of a wider pass giving meaningful names to vague locals (`bm`, `lm`, `ccl`, `component`, `flag`) across the UI code, so I'll rename it to `tutorialText` in all three places.

I'm keeping the rename minimal and not pulling the repeated block into a helper. A helper would be a structural change, and the blocks differ in step number and possibly in the surrounding code, which this cleanup isn't meant to touch. Each `text1` is declared in its own scope, so the three renames don't collide. I still need to check that no other `tutorialText` exists in any of those scopes. Behaviour shouldn't change, so no new test is needed. The existing tutorial flow for steps 3, 15 and 22 should still show the same localized text, and a compile check is the main guard.